The workload report has a "workload information" section, which prints as "About this Report". Unlike the other sections, it cannot be turned off from the report preferences. Users who untick sections to get a shorter printout still get this block every time. A workload information option should sit with the other report toggles. When it is unticked, the "About this Report" section should be left out of the generated report. When it is ticked, the section should appear as it does today. The result tests should check both cases, so the option cannot quietly stop working later.

Today the report's BeforePrint handler sets the visibility of detail bands from TParaUIA: the summary, impacted SQL, index scripts and recommended indexes. The workload information band is not tied to any setting, so it always prints. The fix is a new UIAWorkloadReport_ShowWorkloadInformation preference. The BeforePrint handler will set dtlWorkloadInformation.Visible from it, the same way the other bands are handled. I am following the existing per-band pattern instead of building a separate mechanism, because the print control and the preferences already work from these ParameterKey entries. The parameter definition, its default (which should probably be true, so current reports stay the same) and the preferences UI entry all need to be added. The other files involved still need a look.

In the result tests there is a list of ParameterKeys, probably the set that is saved and restored around each test so a changed preference does not leak into the next one. UIAWorkloadReport_ShowWorkloadInformation has to be added to that list. Otherwise setting it to false in one test would affect the others.

The test should check that "About this Report" appears in the text of the first report, next to the SQL texts that are already checked. Later in the test, the print control's checkboxes untick the index scripts and impacted SQL. There I will set ShowWorkloadInformation to false directly on TParaUIA.Instance, standing in for unticking it in the preferences. After the report is regenerated, the test should assert that "About this Report" is gone while the index names are still present. That shows the option hides only its own section. I also need to make sure the lChanges count stays at 2. Setting the preference directly should not trigger the print control's change handler, but that still needs checking.